The gizmo drawing in PolygonGizmo's collider outline code keeps the polygon's vertices in a local array named just `v`. The one-letter name makes the scaling, rotation and line-drawing loops hard to follow. I'd like a readability cleanup that gives the array a descriptive name. Nothing about how the outline is computed or drawn should change, so the editor gizmo looks exactly as it does now.

The method gets the PolygonCollider2D and copies its `points` into a local called `v`. Each vertex is scaled by `scaleX`/`scaleY` and by the transform's local scale, then rotated about the origin with `RotatePointAroundPivot` using `transform.rotation`. After that, an edge is drawn from the last vertex to the first. A second loop draws each edge from `v[i]` to `v[i+1]`, guarded by `i+1 < v.Length`. With `v` appearing many times across both loops and the index arithmetic, it is easy to lose track of what is being indexed. I'll rename it to `points`, matching the collider property it comes from.

This is a pure rename inside the method. The bounds, the closing-edge draw, the scale-before-rotation order and the comments all stay as they are. No other members are touched, so nothing outside this method needs a look. The copy from `collider.points` still belongs to this local, so writing the transformed vertices back into the array does not change the collider. A polygon with no points would still fail on the closing-edge index exactly as before; the rename leaves that alone, and it may deserve its own follow-up. Since behaviour is unchanged, the check is that the project compiles and the red outline still matches the collider on scaled and rotated objects.